When a client spawns a Fire after the server has already set its colour, speed or lifetime, the client's Fire keeps its own local defaults. It only picks up a value once that value changes again. Clients should start with the server's current values, so every player sees the same fire from the moment it spawns.

On spawn, the server seeds the Color, Speed and LiveTime network variables from its local Fire. A non-server instance only subscribes to OnValueChanged for each variable. Subscribing says nothing about the value that is already present. That value arrives with the spawn and does not count as a change, so the client's Fire keeps its inspector defaults until the server next alters something. The comment already promises that clients get the server's values on spawn, but the client branch never applies them.

The fix is to write the current Color.Value, Speed.Value and LiveTime.Value into the target Fire in the client branch before subscribing. This reuses the same calls the change handlers probably make: the ColorTint setter, SetSpeedFactor and SetLiveTimeFactor. I set them before hooking up the handlers so the initial apply is separate from change handling, and I update the comment to describe both steps. A test should configure the server's Fire before spawning and then assert that the client's ColorTint, SpeedOfParticles and LiveTime match right after spawn, without any later change.